The shared streaming-state contract has been reworked so its values mirror what the instruments themselves report. Searching, Oble, Able, Asha and the catch-all Unknown are gone. The legacy GATT streaming-state command and its mapping helper still use the old names, so they no longer build. The GATT channel should report the same vocabulary as the device-service channel. Anything it cannot classify, including a failed read, should come out as the contract's catch-all value. Both paths then need to feed the same downstream conversion consistently.

Today the GATT mapping extension turns each GattStreamingState into a member of the shared StreamingState. It sends ObleSearching to the generic Searching, the three streaming states to Oble, Able and Asha, Idle to Idle, and everything else to Unknown. GetStreamingStateGattCommand also returns Unknown when it cannot get a state for an instrument. Apart from Idle, none of those member names exist any more. The contract enum now spells out ObleSearching, ObleStreaming, AbleStreaming, AshaStreaming and Other.

The renames are almost one-to-one, so I map each GATT value to the member of the same meaning and use Other for both the default arm and the command's fallback return. That matches what the device-service UTL mapping does. There is now a second StreamingState in the Streaming.State namespace, the general per-side state. I also expect the bare RemoteControl prefix to resolve less predictably inside the wrapper namespaces. So I qualify from Hal.RemoteControl rather than rely on an alias or a using, which would be one more place for the two enums to get confused. One semantic shift needs care. The GATT searching state used to be reported as a generic Searching, and it becomes ObleSearching. The new general conversion sends ObleSearching to Pairing, not to an Auracast search, which is probably what the legacy channel intends. The doc comment above the method still talks about generic Searching and AuracastSearching and needs updating, and the UTL comment that mentions Unknown probably does too.

Tests should pin each GattStreamingState value to its new member and check that an out-of-range value yields Other. They should also confirm that the command's no-state path emits Other for the instrument's port and side.